Answering a question currently always costs power: the cost previewed on the gauge is taken from the real power as soon as any answer is picked, and it is written to the saved preferences right away. Players should pay only when they get it wrong and come back to the same question. A first answer should return the previewed cost. A repeat answer to that question should take the cost. Power changes should also be saved at the stage's next save point rather than the moment they happen, so the saved value stays in step with the stage's save.

Right now setQuestionSelect plays the button sound, runs setQuestionAns, then calls setDownPower. setDownPower takes whatever fDownPower the question row set, applies it to the hidden gauge (and to the shown gauge if that one hasn't caught up), zeroes fDownPower, and writes the rounded hidden fill straight to the saved Power through PPManager. So every answer, right or wrong, permanently costs power the moment it is tapped. The shown gauge already previews the cost while the question is up, which is the only part I want to keep unconditionally.

I'll keep a list of questions already answered in this stage, keyed on the question label's text, since that is what identifies the question on screen. On an answer I first call setDownPower so any pending cost from a file that is still open lands before I touch fDownPower. Then I check whether the question text is already in the list, add it, and reset the shown gauge's fill to the hidden gauge's fill, which hands back the preview. After setQuestionAns I clear fDownPower only if this is the first answer, then call setDownPower as before. A second answer to the same question, which only happens when a wrong answer loops back, therefore books the cost.

I also drop the immediate save from setDownPower and leave saving to the stage's own save points. That is the simpler way to keep the saved power consistent with the rest of the stage's saved state. It probably affects other callers of setDownPower, such as the character-tap miss in Stg6 and the wrong-mode miss in Stg7. I still need to check that each of those stages actually saves power at its save points.

The tests need to follow. The Stg7 question test should show the cost on PowerGauge at 0.8, see it return to 1 after QuestionAns1, then follow the wrong answer back to the question, answer QuestionAns3, and see PowerGaugeHide at 0.8 while the saved Power is still 1. The Stg6 and wrong-mode checks should read PowerGaugeHide instead of preferences. In the wrong-mode case, QuestionAns4 no longer costs 0.2, so the expected values move from 0.35 and 0.25 to 0.55 and 0.45.